In the planner views, the current week's start and today's date are off for users outside UTC, and the week start can also be wrong when the American calendar setting is on. Today should be local midnight, and the week start should be midnight on the correct first day of the week. Without this, entries land on the wrong day or week.

Today's value is computed by dividing epoch millis by millisInDay and multiplying back. That gives UTC midnight, not local midnight, so in any non-UTC timezone the "today" timestamp is shifted, and near midnight it can fall on the wrong calendar day. Instead I'll format the current time with CalendarHelper.getDateString using FORMAT_DATE and parse it back with StrToTime. That probably yields local midnight and stays consistent with how dates are parsed elsewhere, though I still need to confirm StrToTime parses in the local zone.

In the week-start getter, the American branch sets DayOfWeek to 1 but never sets FirstDayOfWeek. With a locale whose week begins on Monday, setting Sunday can then jump forward to the following Sunday, so I'll set FirstDayOfWeek to Calendar.Sunday first. Only HourOfDay is reset right now, so the leftover minutes, seconds and milliseconds make the value differ from a true midnight. I'll clear those fields too. Tests should check a non-UTC timezone, a Monday-first default locale with the American setting on, and that both values have zero time-of-day parts.